Several new dialogs and wizard pages are being added: Add Text File location options, printing, new server connections, sharing, GPS, upload and basemap screens. They read their labels, messages and small icons from the project's strongly typed resources class. That class has no accessors for most of these names, such as the location, GDB, print, GPS and upload labels and the slide and bubble-close images, so the new UI cannot compile. The resources class needs to expose every name the new screens use, so their text stays localizable through the resource files and is not hard-coded.

The resources class in ExplorerCore.Properties is the single typed entry point for localized text and images. Each string property calls ResourceManager.GetString with its own name and resourceCulture. The image properties near the end of the class return a new 16 by 16 Bitmap. The new screens reference members such as Properties.Resources.LocationCoordinates, PrintPortraitOption, ServerTypeWms, OK and Cancel. Because these members do not exist yet, every one of those references fails to compile. The gap is simply missing accessors, not wrong behaviour in the ones that exist.

I am extending the existing class rather than having the screens call ResourceManager.GetString with literal keys. The typed accessors give a compile-time check on every name. They also keep all lookups in one place, and the new code already uses the Properties.Resources.X form throughout. Each new string property follows the same shape as its neighbours: a getter that looks up the key equal to the property name under resourceCulture. That one-to-one naming matters, because a mismatch between the property name and the key string would silently return null at runtime.

The list is long because it covers the whole set of new screens. It includes text-file import options (FirstLineFieldNames, Delimiter, TextQualifier, ConsecutiveDelimiters) and the location page labels (LocationLongitude, LocationMGRSField, LocationCoordinateSystem and others). It covers geodatabase connection fields, GeoRSS refresh options, Share As choices, server types, print dialog labels, GPS port and import labels, upload metadata fields, and import error and progress messages. It also has general words such as Feet, Meters, Remove, Results and SignIn, plus email and GP-tool messages. One property is named in lowercase, customize; the reason for that name is unclear, so I will keep it exactly as the callers spell it rather than normalize it. The image additions follow the existing pattern in this class: Area16, GenericBlackAdd16, Line16, bubbleclose, bubbleclose_hover, and the left and right slide images all return a blank 16 by 16 bitmap, like the neighbouring image accessor.

The main edge case is the backing resource file. GetString returns null when a key is absent, and a null Text on a Label or RadioButton just shows nothing. The compiler will not catch this. So the resx entries for every new key still need a look, and so do any localized variants. Some strings are probably format strings, such as ImportLineProgress, ImportLineFailed and LatMatch6/LonMatch7. I need to check how callers format them so that placeholder counts match. I also have to avoid duplicate member names: before adding OK, Cancel, Print, Find or Elevation, I must confirm they are not already defined earlier in the class, or the build breaks the other way.

Nothing else in this file changes. The ResourceManager and resourceCulture members are reused as they are. The other work lives in the new form and page classes and the resx file. Each new image getter builds a fresh Bitmap on every access. Callers that assign these to buttons repeatedly should probably keep a reference and not fetch the image each time.

For tests, I want a check that walks every static string property on the resources class and asserts that GetString returns non-null for the invariant culture. That pins the property-to-key naming and the resx coverage together. For the bitmap properties, a test should confirm each returns a 16 by 16 image. I also want a smoke test that constructs LocationPage, PrintMapForm and NewConnectionPage and asserts that their radio buttons and labels carry non-empty text.